The X-ray tool can't be used straight after it is taken. Dragging it over the animal's zone in the first two seconds does nothing useful, because the tool doesn't yet know which animal it is examining. Players expect it to show the bones immediately, and the tests should reflect that.

Today RoentgenTool.Awake leaves _currentData, _spots and _brokes unset and fills them in GetSpots, which is invoked two seconds later. The drag-over-zone behaviour probably depends on _currentData. That would explain why the D4 test has to wait two seconds before dragging, just so the bones appear. The current animal is already known through HealingProcess.Instance.GetCurrentAnimalData() when the tool wakes, so I'll assign _currentData there directly. I'll leave the delayed GetSpots in place for _spots and _brokes rather than restructuring the whole setup.

That splits readiness in two. Showing the bones works at once, but the broken-bone targets still appear only after the delay. The test should pin down exactly that. It drops the initial wait and drags immediately, then asserts that Bones is active and that the tool stays parked near the zone after release. After release it waits two seconds instead of 0.5, because that Player.Wait call is the only delay left before _brokes[0] is clicked. It then still checks the heal sign and that no engine errors occur.